When I add a shortcut from the settings screen, by picking a file directly or a .lnk that points at a file, it gets the old "application" shortcut kind. It should get the executable kind the rest of the app now uses, so the dock launches and shows it correctly.

The settings view model builds new shortcuts in two places. When a picked .lnk resolves, it sets Type to ShortcutType.Folder if resolved.IsDirectory is true and to ShortcutType.Application otherwise. When a plain file is picked, it always sets ShortcutType.Application. The shortcut type model now calls this kind Executable, probably a rename. So both non-folder branches have to switch to ShortcutType.Executable, or this code drifts from how the dock sorts and launches items. Keeping an Application alias next to the new name would leave two names for one meaning, so I would rather follow the model directly.

The folder branch stays as it is. The other fields keep their current logic: title, target, working directory, icon, Order = Shortcuts.Count and DateAddedUtc. Two things still need a look: any other place that creates or matches on the old member, and whether saved configurations store the enum by name. If they do, existing entries might not load. Tests should check that a .lnk to a file gets Executable, a .lnk to a directory gets Folder, and a directly picked file gets Executable.